Every tween currently runs on unscaled time, so gameplay tweens keep moving while the game is paused. Gameplay tweens should follow game time and freeze on pause. Pause menus opened while time is stopped still need to animate.

Today the runner's Update reads Time.unscaledDeltaTime once and ticks every tween with it. Nothing in the game slows or stops a tween, so a pause with timeScale at 0 leaves objects still sliding and fading. The simple fix is to tick with Time.deltaTime. That alone would freeze the pause menu too, because it is built after time stops. A global switch on the runner cannot fix that, since paused and unpaused tweens run side by side. So each tween gets its own choice. In SimpleTweener, when a tween is registered, I set tween.unscaled to true if Time.timeScale == 0. The runner then picks unscaledDeltaTime or deltaTime per tween. The class summary needs updating to match.

There are edge cases. A tween made while paused stays unscaled after unpausing and will then ignore slow motion. A tween made at a small nonzero timeScale counts as scaled, which is fine. The Tween class needs the new field, which is one of the other changes. A test should pin down three things. A tween made at timeScale 1 does not advance while timeScale is 0. A tween made at timeScale 0 still advances and completes. Mixed tweens tick correctly within the same frame.